The triangle-area section manager casts the result of every prefab instantiation to GameObject with "as GameObject", even though the prefabs are probably already typed as GameObject and Instantiate hands back the same type it is given. The click handler also casts its sender to GameObject when storing it for tablet input. These casts add noise, trigger redundant-cast warnings, and suggest a type uncertainty that does not exist. I want the redundant casts gone so the setup code reads cleanly, with no change in which objects are created, how they are named, or how choices behave.

The manager builds each test by instantiating prefabs: the menu background, the "Right" marker on level 0, the description, the triangle, the expression, and on level 1 the choice panel plus a floating copy of choice 0's "Expression" child. Each call is written as Instantiate(prefab) as GameObject. If the prefab fields are declared as GameObject, Unity's generic Instantiate already returns GameObject, so the "as" does nothing at runtime and only clutters the line. The same holds for the tablet branch of the click handling, where sender is assigned to m_iosObj through "sender as GameObject".

I am removing the casts rather than switching to an explicit generic call or to a cast that throws on mismatch, because the goal is readability and the plain call keeps the aligned assignment style the file already uses. Before dropping each cast I need to confirm the declared types: m_bgForMenuPrefab, m_rightPrefab, m_descriptionPrefab, m_trianglePrefab, m_expressionPrefab and m_choicePrefab have to be GameObject, or the assignments stop compiling. The floating expression copy is already safe on this point, since Find(...).gameObject is a GameObject. For the sender, the handler's parameter must already be GameObject for a direct assignment to work; that signature still needs a look, and if it turns out to be object, this one line has to keep a cast.

Behaviour should not move. With matching types, "as" never produces null here, so nothing that relied on a null from a failed cast is affected. The names set right after each instantiation, the level checks, and the comment noting that the floating expression copies choice 0 so its Answer text is the correct area all remain as they are. No other file needs to change, because the field types and the event signature stay put.

A test of this is mostly the compiler: the project should build without new errors. Beyond that, running a level-0 and a level-1 test should still spawn objects named "Right", "Description", "Triangle", "Expression" and "Choice" where expected. On a tablet, tapping a choice should still store the tapped object in m_iosObj and show its "Enter" child.